When the serial port disconnects in the middle of a line, the partial text stays buffered. After reconnecting, it gets glued onto the first line from the new connection, and that line is misparsed. A partial line left over from a closed connection should be discarded. Only lines received whole on the current connection should be parsed.

SerialService returns immediately when SerialPort1 is not open. Otherwise it appends whatever ReadExisting returns to RxBuffer and parses up to each vbCr. If the link drops after some bytes of a line arrive but before the carriage return, those bytes stay in RxBuffer. Nothing clears them while the port is closed. After a reconnect, the first incoming text is appended to them, so the first line is a mix of old and new data.

The simplest fix uses the closed-port branch that already exists. When SerialService finds the port closed, I empty RxBuffer before exiting. This relies on SerialService being called periodically while disconnected, which is probably true if a timer drives it, but I should check. If the port can close and reopen between two calls, the stale bytes would survive. Clearing in the open/close code would be stronger, and that code still needs a look. I leave CommandQueue alone. A test should feed a partial line, close the port, call SerialService, reopen, feed a full line, and check that only the full line is parsed.